The connection manager's strings have nothing yet for two things. One is the column that the root repositories list should show, which is the entry's name. The other is the prompt asking users whether to trust a server host key they have not seen before. Both are needed so these screens can reference shared, consistent values instead of ad-hoc literals.

Strings today exposes lookups through Get and I18n. Resources holds plain message constants such as ServiceConnectionLocked and YourSecretApprovalHasExpired next to its own Get. Neither has a place for the root list's column or for the unknown host key prompt. Alongside this, other enums in the Constants namespace gain entries for protocol views (Ssh, Rdp, Vnc and so on) and some colours. The callers that need these values are probably being wired up at the same time.

For the column I am nesting a ColumnDefinitions class inside Strings with a FolderPath const built from nameof(Managers.GridSecretItem.Name). A literal "Name" would drift silently if the property were renamed. With nameof, the compiler keeps it in step. The prompt goes into Resources as a const next to the other messages. I keep the member name PublicKeyFingerprintMessageTile as-is, because callers may bind to it. A test should check that FolderPath equals the grid item's Name property name, and that the prompt text is the expected string.